When BeginRegisterDeviceWithConnect fails later, such as a device load failing for an unknown unit, no client is told. The method returns at once, and the fault raised in the continuation never reaches anyone. Subscribers to RegisterDeviceFinished should get that failure along with its error.

In the service, BeginRegisterDeviceWithConnect starts LoadDeviceAsync and attaches a continuation. If the load faults, task.Result rethrows inside the try. The catch logs the error and throws a FaultException<CoreException>. That fault stays on the continuation task, and the WCF call has already returned, so clients waiting for a finish callback wait forever. My fix is to have the catch call ForEachClient with OnRegisterDeviceFinished(unitId, null, new CoreException(e)) before it throws. That matches how the success path probably reports, and it reuses the existing callback instead of adding a new one. I keep the throw and the logging, and I update the comment to say the catch now notifies clients.

In the test, unit 999 already makes the synchronous calls fail. I subscribe to RegisterDeviceFinished, filtered to unitId 999, and use a TaskCompletionSource to assert that the event arrives within Finishes and carries a non-null error. I unsubscribe in a finally block so later assertions aren't affected.